Generating the schema for a worksheet that has a headline but no data rows fails with an index error, because the start and end indexes are read from an empty row list. Empty worksheets should still produce a valid schema instead of crashing.

Right now the schema builder in ExcelDataReader writes the worksheet start index as rows[0] and the end index as rows[rows.Length - 1]. When the sheet has only a headline and no data rows, rows is empty, so the read of rows[0] throws before the end index is reached. I want an empty sheet to give sensible values instead. The nearest meaningful position is the row just after the headline, so I'll use headline + 1 for both start and end when rows.Length is 0. I'll keep the existing values whenever rows exist.

I considered skipping the start and end elements for empty sheets. That would probably break whatever later reads the schema and expects them, so writing a placeholder is safer. Code that reads back start and end may treat start == end as one data row. That interpretation still needs a look. A test should build a sheet with a headline and zero rows and assert both indexes equal headline + 1. A second test should confirm that a non-empty sheet still reports its first and last row.